The mobile app tests never check that a shopping list made while browsing as a guest is carried over to the account when the guest logs in. After a guest creates a list, logs in and answers yes, that list should belong to the user.

This is a test-only change to the mobile consumer test class. The existing helpers drive the app: StartAsync, app.Run with tap, type and answer commands, T for translated keys, LogIn, and StoreOf for the backing store. I want a scenario where a guest opens offers, taps the add-shopping-list action, types a name ("Keyp") and saves. LogIn then returns the screen output, and I expect it to hold the guest_login add_lists_to_user_body prompt. Answering with the translated "yes" should produce no "# alert".

For the assertion I go to the store rather than the UI, because ownership is what matters. I take a lock on the store, since the app probably runs on another thread. Then I assert that exactly one list has UserId equal to anna's id from FindUser, and that its name is "Keyp". Using Single also catches the list being copied twice. No production code needs to change unless this test fails.